When the text editor is opened on a file that does not exist yet, it comes up read-only, so the new file cannot be typed into and saved. A missing file should open as an editable, empty document that can be saved to create it. Files that exist and carry the read-only attribute should still be view-only.

The TextEdit constructor reads the file with FileRelated.ReadTextFromFile, builds a FileInfo, and sets _readonly whenever the ReadOnly bit is present in file.Attributes. For a path that does not exist, FileInfo.Attributes probably reports every bit set (a value of -1) rather than throwing. The ReadOnly test then passes and the editor is locked. ReadTextFromFile probably returns empty text for a missing file instead of throwing. If it threw, we would fall into the failure path, which is meant to be read-only with no file name, and that is not what happens here.

The smallest fix is to trust the attribute only when file.Exists is true. I don't want to catch exceptions or change ReadTextFromFile, because other callers probably depend on it. I'll update the summary comment so it says the read-only rule applies only to a file that is there. A test should check three cases: a missing path gives an editable editor with the name kept, an existing read-only file stays read-only, and an unreadable file still takes the failure path.